On Mono, the check for an already running AlleNia can crash. This happens when a mono-sgen process exits between being listed and having its /proc maps file read, and the read exception escapes. Such a vanished process should count as not running AlleNia, so startup or launch proceeds normally.

Under Mono, every managed program's process is named after the runtime, so the code takes the list from Process.GetProcessesByName("mono-sgen"). For each process, until one matches, it reads /proc/<id>/maps and checks whether that text contains fileName. If it does, another AlleNia is running and needStart becomes false. The read is not guarded. If a listed process exits before its maps file is read, the file is gone and the exception escapes the Array.Exists predicate, which breaks the whole launch decision. I expect other failures of that read, such as permission problems, would do the same.

Filtering dead processes first would not help, because the process can still exit just before the read. So I will wrap the read in a try/catch inside the predicate and return false on any exception: a process whose maps cannot be read does not count as AlleNia. The Quavito.AlleNia running-instance lookup uses the same pattern and gets the same guard. A test should check that a process vanishing mid-scan neither throws nor counts as a match.